The tendon indication values still use "Begin", "End" and "BeginAndEnd", which does not match the A/B labels used for the tendon's two anchorages. The prestress procedures should refer to the indication by the A/B names, and the renaming must not change any calculation result or validation outcome.

Each prestress procedure reads TendonCalculationData.Indication in two ways. In CheckData, hasIndBegin is false only when the indication is End, and hasIndEnd is false only when it is Begin. Every other value, including BeginAndEnd, checks both sides. In GetInitialStressBegin and GetInitialStressEnd, the values End and BeginAndEnd swap the inputs: the begin side returns InitialStressEnd and the end side returns InitialStressBegin. The relaxation-only getters and the correcting-stress getters in the other procedures use the same swap. So this is a rename across all the procedure types, and the logic stays identical. End maps to B, Begin maps to A, and BeginAndEnd maps to BandA. The reversed order in "BandA" is unclear to me, but I keep it consistent everywhere. I only change the enum references. The conditions, comparisons and swaps stay as they are.

The enum declaration itself has to change too. So do any other uses, probably including UI bindings, serialization and the existing comments that still say End and BeginAndEnd. If the indication is stored by name, I need to check that older data still loads. Tests should cover each indication value, confirm that the swap and the skipped side-checks behave exactly as before, and confirm that no remaining reference to the old names still compiles.